The test harness cannot exercise a received mail's download end to end. The fake dialog service throws NotSupportedException whenever a save-as or password dialog opens. Download tests need these dialogs to return a chosen save path and the sender's password, so the read-window flow can run without a person.

The fake dialog service in the tests records messages and questions. It returns canned answers for the yes/no question and the multi-file open. ShowSave and ShowPasswordSettingsDialog, though, just throw NotSupportedException. Until now nothing went through them. A download test that drives DownloadHelper with ViewModelLocator.DialogService would hit both: the save dialog to pick where the files go, and the password dialog for files sent with EncryptionNoAuth. As things stand it fails at the first prompt.

I'm adding two settable properties, SaveAs and Password, next to the existing FilesToOpen and Answer. ShowSave returns SaveAs. ShowPasswordSettingsDialog returns a new PasswordSettingsModel carrying Password and ignores the settings passed in. That matches how the other canned answers work, and tests can set the values per case. If a test leaves SaveAs unset, ShowSave gives null, which is probably how the real dialog reports a cancel, so cancel paths stay testable. ShowOpen and the recipient confirmation still throw. The download tests should pin down that a password-protected send decrypts with the password supplied this way and lands at the chosen path.